The brand properties form gives no way to reach two tools for the brand's database: its deep link settings and the export of its sanitary object details. Users should be able to open either one straight from the brand's properties, already pointed at that brand's database, without finding it again somewhere else. Both should open as modal dialogs over the properties form.

The form already has event handlers such as OnLabelClicked, which wraps its work in a try/catch and reports failures through ErrorManager.Report. It also holds the brand's Database. I want two more handlers. One opens the deep link settings dialog with its Database set. The other opens the object details exporter after a call to SetDatabase. Each is shown with ShowDialog(this), so it stays owned by the properties window. I take both dialog instances from ServiceHub.Instance rather than constructing new ones, which matches how shared dialogs are fetched elsewhere, for example SystemDialogController.Instance.MaterialPropertiesForm. Because the instances are shared, I don't dispose them, and I assign the database on every open so a previous brand's database doesn't linger. The ServiceHub member names (Ventilation, Labels) don't obviously match the dialog types, so I need to confirm they really return a DeepLinkSettingsDialog and a SanitaryObjectDetailsExporterForm.

The handlers still have to be wired to controls in the designer code. I should also check whether Database can be null when the form opens, and whether these handlers need the same error reporting as OnLabelClicked. While I'm editing the file I'll drop the usings it no longer needs (Serialization, Documents, HTMLEditors, General). A test should show that each action opens the right dialog, owned by the form and bound to this brand's database.